When Copy Data reads every location's tax rates and a later location has an empty rate (a column that an older database's update added), the read should give back no rates at all, only the reported error. Half-read rates must never be copied.

The risk is in cTax.GetTaxArray when it is asked for every location, with CompanyID 0 as Copy Data asks. It probably fills the array row by row, so an empty Parts value on a later row fails partway through. The error is probably reported, but the array already holds the earlier locations and may be returned anyway. A caller that only checks for null would then copy rates that are partly read and partly missing. The fix I want is the plain one: on any failure, answer null and let the error stand. I do not want to guess a value such as zero for the empty column, because that would hide the bad data.

I will pin this down with a test. It inserts a tbl_Tax row with CID 1000, CompanyID 2 and Parts NULL, then calls GetTaxArray for all locations. It checks that the result is null and that the errors mention "GetTaxArray". Other callers that treat a null result as "no rates" probably still need a look.